The download-state selection for CFDI requests has no non-generic type behind it. Today there is only a generic marker class with an empty constructor. It carries no value and no description, so a UI or a COM client cannot list the available states ("Todos", "Archivo", "Manual") or map a chosen description to the value sent to the service. I need a usable, listable state type that also works through an interface.

Right now this file holds only the generic `DescargaCfdiEstado<T>`. It is marked `[ComVisible(false)]`, has an empty constructor and exposes nothing. It is useless for picking a state, and COM consumers can't see it at all. I want a non-generic `DescargaCfdiEstado` here that implements `IDescargaCfdiEstado` and has `Value` and `Description` properties. The defaults are "Vigente"/"Todos". A static `List` returns the three known entries, and `GetValue(description)` looks up the value, returning an empty string when nothing matches. I'm keeping the generic class, moved into its own file, because other code probably still references it. The interface itself has to exist with matching members, so that needs a look.

I'm using a small lookup class rather than an enum because the wire values ("Vigente", "archivo", "manual") differ in case and wording from the display text. The lookup is case-sensitive. `List` builds new instances on every call, which is fine at this size. Tests should check the defaults, the three entries, that `GetValue("Todos")` gives "Vigente", and that an unknown description gives an empty string.